The resource-delta loop in ReplaceAction is hard to follow because of its variable names. `sout` and `sin` give no hint that they are references to the old machine and the new machine. `replacedMachine` reads as the machine being swapped out, but it actually holds the newly built replacement. Rename these so the code says what each one is. Behaviour must not change. The goal is to stop future edits from mixing up the add and subtract sides of the resource calculation.

For each machine in this loop, the code looks up an `IMachineInstanceRef` for `toSwapOut` and adds its deconstruct resources to `resChanges`. It then calls `BuildReplace` and skips the entry with `continue` if the result is not valid. Next it looks up a ref for the result and subtracts that machine's deconstruct resources. Finally it records a `ClientChangeInfo` whose `newMachineID` is that result's `instanceId`. The trouble is the naming. `replacedMachine` sounds like the outgoing machine, but `BuildReplace` returns the incoming one, and it is the one stored as `newMachineID`. `sout` and `sin` are terse and look too much like `swapOut`/`swapIn`. This pairing is exactly where the sign of the delta could get flipped by accident.

I'll rename the refs to `oldMachineRef` and `newMachineRef`, and the build result to `replacementMachine`. I'm keeping `toSwapOut`, `swapIn` and `swapOut` as they are, because they come from the surrounding loop and renaming them would touch more than this block. All of these names are local, so only their uses in this block change. Nothing outside needs updating, and there is no serialized field or network payload name involved: `ClientChangeInfo` keeps its members. A test, if any exists, should simply confirm the resource delta and the recorded IDs are identical before and after. That means a positive count for the old machine, a negative count for the new one, and no `ClientChangeInfo` entry when the build is invalid.